The UI test suite stops at the plate-fitting checks and says nothing about how the app's buttons, logo tap and screen fader behave when run in the Player host. We want tests that cover several behaviours. Tapping a button plays the click sound and wobbles it. A second button is refused while one touch is still in progress. The developer-page button sits behind the parental gate and opens the apps-developer address only after a two-finger swipe down. The quit button requests quit. Tapping the logo is ignored during its first second and later fades into the main scene. The screen fader shows its overlay and flags the fading view while it runs. These paths are user-facing, and today they are unguarded.

Today the tests in this class end with the fixture that checks plate scale and the plates parent's sizeDelta. Nothing drives ButtonWidget subclasses, LogoTap, SceneFader or MgScreenFaderController through the host. The UI code loads resources by name: the click clip from AppSettings.instance.ui.uriClick, and the "UI/MgScreenFader" prefab. The Player has to register those before any of this can run. So alongside the tests, I add a RegisterUI step to the scene registration. It creates a short AudioClip named "click" and a MgScreenFader prefab with a GUITexture and MgScreenFader component. Without it, a button tap would find no clip and the fader would have nothing to instantiate.

I build the buttons the way a scene holds them. Each is a GameObject with a BoxCollider and the widget added with its default settings. I don't configure each field, because the defaults are what ship. A small Tap helper converts a world point to screen space with Camera.main and presses then releases the mouse over two frames. That matches how a real tap arrives through InputMT, whose instance I assert exists before tapping.

For the buttons test, the first tap on the pagination dot should leave the auto-created "_auto_AudioClick" source playing the "click" clip. A few frames later the dot's scale should differ from 1, which shows the wobble. A tap on quit during that window must be refused, so QuitRequested stays false. After half a second the dot's scale returns to Vector3.one. SetBtnState(true) should activate its activeState object. The developer button should spawn the ParentalGateUIView clone and open no URL yet. I then feed two fingers moving together from y 500 down in steps of 10. Each touch begins on the first step and ends once y drops below 380. After that, OpenedUrls should hold exactly MgCommonUtils.GetAppsDevUri(). A last tap on quit, with no touch in progress, finally requests quit.

The logo test pins the lock. I give the logo a wider collider so the tap lands. A tap about one frame in must be ignored, so the Logo still exists half a second later. After a further 0.6 seconds, more than a second has passed since start, and a tap is accepted. Even so, the Logo must still exist right after the tap, because the fader runs first. By 0.3 seconds later the active scene's buildIndex is 1, the Logo is gone and StartScreen exists. I note in a comment that the Player's real scene 0 also runs the painting benchmark, which loads scene 1 by itself. Building the pieces by hand keeps that from masking the tap.

For the screen fader, MgScreenFaderController.Run with Out over 0.5 seconds should set the FadingView bit in AppState.instance.uiViewMode at once. At 0.25 seconds the "_fvtAuto_MgScreenFader" GUITexture is enabled, with alpha roughly halfway, which I check loosely with a range of 0.3 to 0.7. By 0.65 seconds the overlay is disabled and the view mode is back to none. The mode can also be driven through the "mg_uiRunFading" message. InContinued should leave the overlay enabled at alpha 0 after 0.6 seconds rather than hiding it.

The timings are chosen with slack around each threshold so frame stepping doesn't make the tests flaky.